The order-ignoring list comparer says two lists are equal whenever their lengths match and every item of x has an equal item somewhere in y. That makes [a, a, b] equal to [a, b, b]. Duplicates must be counted, so equality behaves like multiset equality.

Right now CollectionComparerIgnoreOrder.Equals checks x.Count == y.Count. Then, for each itemX, it scans y with foreach and stops at the first element that m_comparer.Equals reports equal. Nothing stops that same y element from matching a second itemX. Matching counts only ensures the sizes agree, not how many times each value appears, so [a, a, b] and [a, b, b] compare equal. I'll fix this by tracking which positions of y are already consumed, using a bool array sized to y.Count. The loop switches to indexing y[j] and skips used slots. It claims a slot when it matches.

Sorting or grouping by hash would need ordering or a reliable GetHashCode from m_comparer, which I can't assume. Greedy first-match is enough if m_comparer behaves as an equivalence relation. The cost stays quadratic, as it is now. The doc comment gets updated to describe distinct matching. Tests should cover the [a, a, b] versus [a, b, b] case being unequal, permutations with duplicates being equal, and empty lists. The GetHashCode counterpart probably needs a look to confirm it is still order-independent.